The UI tests have two near-identical helpers that answer modal dialogs. Tests that must act inside a dialog, such as typing a file name into a save dialog or rendering a print preview, can only use one of them. Under Mono, message boxes also record no message text, because Mono draws that text itself rather than putting it in a child control. So assertions on shown messages fail there. I want one helper that lets a test handle a particular dialog itself, answers every other dialog with a default result, and records message text on both runtimes.

Today `Answer` runs a timer. On every tick it goes through the open forms, and for each modal one it records its texts and sets `form.DialogResult` to the fixed result. It does not check whether it has already answered a form. A dialog that has its result but has not closed yet can be recorded again on the next tick. That would break assertions like `Assert.Single(answer.Seen)`. So I skip any form whose `DialogResult` is no longer `None`. Before the default answer I also give the test a hook. It is a delegate that receives the form and returns true when it has dealt with the form, so nothing is recorded for it. By default it returns false.

With the hook in place, the workspace tests' `Dialogs` class can go. Its file and folder filling becomes a small `Choose` helper, and the export tests get a `SaveAs` helper that finds the name combo box in the file dialog. That helper needs to search the whole control tree, so I add a public recursive `All` enumerator. `Texts` then uses it to flatten child texts instead of recursing on its own.

For Mono, the message box form keeps its text in a private instance field, `msgbox_text`. I look that field up by reflection on the control's type. On .NET the lookup returns null and only a space is appended. Tests should check three things. A shown message, such as "No voyage selected to export!", must appear exactly once in `Seen`. A save dialog must be given the intended file. A print preview must be handed to the hook and then closed with the default result.